The telemetry tests cover several games, but RIDE 4, running as the process ride4-Win64-Shipping, has no test. The test suite should prove that RIDE 4 telemetry is read correctly from its sample data file. Without one, a regression in bike fields could go unnoticed.

The test class drives each game's telemetry through a Run helper. It passes a process name, a sample data file and a game key, plus two predicates that select the samples to look at. Other tests then check fields on the first selected sample. RIDE 4 has no such test, so nothing confirms that its bike data maps onto the TelemetryInfo fields. I am writing a new test that uses Run with "ride4-Win64-Shipping", "034_RIDE.txt" and "RIDE". I am not adding a new harness, because the existing helper already handles process matching and sample selection.

The predicates rely on Near checks on yaw, roll and PositionX. That way the test finds two distinct frames instead of depending on sample order. The assertions should pin down position, velocity, spin, the vertical channel, throttle, RPM, gear, speed and ABS on the first sample. Floating-point values are compared to three decimal places. RPM, gear and ABS are compared exactly. I still need to confirm that the sample file actually holds frames matching those predicates.